In the fishing tension gauge, the indicator switches to its white-to-red warning animation no matter which play mode the stage uses. That warning belongs to the one-touch control scheme only. In other modes it should not appear, because there it signals danger the player is not facing.

In the tension indicator update, one branch sets `aniIndicator` to `WHITE_TO_RED` whenever the current animation index is not already that state. It then clears `bEndAnimation`. The only guard on that fallback is the current animation index, so every play mode ends up showing the red transition. The intent is for this warning to be specific to `enSTAGE_PLAY_MODE.ONE_TOUCH`. The simplest fix is to add a check of `StageManager.shared.playMode` to that `else if`, keeping the existing index check so the animation is not restarted every frame.

I am not adding a separate mode branch or early return, because the earlier branches in this chain should keep their behaviour in all modes. In non-one-touch modes the indicator will now keep whatever animation it had instead of turning red. I still need to check that the state looks right there. A test should confirm that one-touch still shows white-to-red, and that other modes never switch to it.